In the 457 export to The Standard, employees with no type get their total compensation zeroed, as if their type were on the excluded list. They should keep their real compensation. Also, records are skipped for an empty deduction code based on the wrong value, so the check needs fixing.

When the record is built, TotalComp is set to 0 if emp.Type is null or if emptypesstring contains the type. That treats a missing type the same as an excluded type, so anyone without a type reports zero compensation. The intent is to zero the amount only when a known type matches the exclusion list. I'll require emp.Type to be non-null before calling Contains. A null type then falls through to amt, and the null guard still keeps Contains from being called with null. A test should check three cases: a null type keeps amt, a listed type gives 0, and an unlisted type keeps amt.

The skip check tests dedcodestring.Length. That is a derived value, so it may not show whether the user actually gave deduction codes. It would also fail if dedcodestring were null. Testing string.IsNullOrEmpty(DedCodesToUse) checks the configured input itself and handles null. I still need to look at how dedcodestring is built from DedCodesToUse, to make sure a non-empty setting can't produce an empty derived string that is no longer caught. A test should confirm that empty or null DedCodesToUse sets ExcludedEmployees to 1.